The wobble code in Win_StudyNursery_Item is hard to follow because DoRotate1 and DoRotate2 keep the random drift distance in a local just called `a`. A reader cannot tell what it is for without tracing the move call. I want it renamed to something meaningful, matching the naming cleanup across the nursery and classroom windows, with the animation behaving exactly as it does now.

Today DoRotate1 draws a random duration into time1 and a random value from 0 to 3 into `a`. It then tweens obj_bb's local position by plus `a` on both x and y over half that time, ending in DoRotate1Complete. It also rotates 4 to 8 degrees forward over the full time and hands off to DoRotate2. DoRotate2 mirrors this: it moves by minus `a` toward DoRotate2Complete and rotates backward before calling DoRotate1. So `a` is the diagonal drift applied in each half of the endless wobble, and I'll call it `offset`.

This is a pure rename. The name is local to each method, so I only touch its declaration and the two uses in each move call. The random range, the sign of the shift, the tween durations, the callbacks and the rotation calls all stay as they are. Nothing outside these methods refers to the local, so no other code needs updating. The same kind of tidying is happening in the course classroom, classroom student and course nursery scripts, and this keeps the style consistent. There is no behaviour to test. The check is that the project still compiles and that the wobble still alternates and drifts by up to 3 units each way.